The tests register fakes in the process-wide service locator, such as the label type service, logging, the printer service and the SKU service, and never take them out. Whatever a test installs stays in place for every later test in the same run, so results can depend on test order and on which classes share the process. Each test should leave each contract's registration as it found it: the earlier instance back, or no entry at all. While doing this, the main-program tests should also drop assertions and whole tests that check behaviour other tests already cover.

Today the constructor of MainProgramTests calls ServiceLocator.Instance.RegisterInstance for ILabelTypeService and IDYMOLogging, and the update-check test does the same for IPrinterService. Dispose only deletes the temp folder. The locator is a singleton, so those fakes outlive the test instance. xUnit builds a fresh class instance per test, so each test overwrites the previous fake. Other classes that resolve these contracts get whatever was registered last. The consumables test in another class registers ISKUService and IPrinterService the same way, so the leak runs in both directions.

For registering, the public surface of ServiceLocator only offers RegisterInstance and RegisterAssembly. It has no unregister call and no way to ask what is registered now. Adding a removal API to the locator would change production code to suit tests, so I would rather keep the fix in the test project. That means reaching the private _registered dictionary and the _sync lock by reflection. It is brittle if those fields are renamed, but the failure would be loud: GetField would return null and the static initializer would throw on first use. I take the lock while I read the previous entry, so the snapshot is consistent with what RegisterInstance writes. That assumes RegisterInstance uses the same _sync, which still needs a look.

The helper records, for each registration, the contract type, whether the contract had an entry, the previous value and the new instance. On dispose it walks the records in reverse. That way, two registrations of the same contract within one scope unwind to the true original. One edge case matters with parallel classes or overlapping scopes. If the current entry is no longer my instance, someone registered over it after me. Restoring my snapshot would clobber their fake, so I skip that contract and leave it to them. A contract that had no entry before gets removed rather than set to null. Recording the had flag separately matters for the same reason: a stored null and a missing key must stay distinct.

In MainProgramTests the helper becomes a field, used in the constructor and the printer-service test, and disposed first in Dispose. The consumables test can take it as a using local. IApplicationSettings is still created straight from the locator, which is fine because that comes from the registered assemblies, not from an instance I install.

On the trimming side, the settings test drops its read-back check and is renamed to say only that a change is announced. The two job-file read tests go as well. One covers the serialize-then-read path, and the other rejects files that are not job files. The command-line test still exercises opening and refusing job files, so those two probably overlap with coverage elsewhere; I should confirm that before deleting them. Similar pruning happens in other test classes: the 420P driver case folds into the theory, the wiring test stops building editors, and a few redundant asserts go.

A test for the helper should pin down four cases. After disposal a contract with no prior entry is absent again. A contract with a prior instance gets that exact instance back. Two registrations of the same contract in one scope restore the original. A registration made by someone else after mine survives my dispose. Running the main and consumables classes in either order should give the same results.